The card fan layout code in the UI namespace is cluttered. It unpacks the position/angle result by hand through `Item1`/`Item2`. The loop that moves the selected card to the top of the draw order also computes a layout value it never uses. I want this cleaned up with no change in behaviour.

In the first loop, `fanLayout.GetPosAndAngle(i, cardList.Count)` returns a tuple. It is stored in a variable misleadingly named `angle`, and `pos` and `rot` are then pulled out through `Item1` and `Item2`. Tuple deconstruction into `pos` and `rot` does the same thing in one line with no wrong name. `pos` still has to be a mutable local, because the selected card gets `pos.y = selectCardY`, and a deconstructed local allows that. In the second loop, the selected card is moved to the end of its siblings so it draws on top. An extra block there caches the transform and calls `GetPosAndAngle` again, and the result is thrown away.

I'm deleting that unused call rather than trying to put it to use. The first loop already positions the card, so the second loop only needs `card.transform.SetAsLastSibling()`. Dropping the call changes nothing visible unless `GetPosAndAngle` has side effects, which is probably not the case, but I should check. A test should confirm that the selected card stays the last sibling and keeps its pose.